When the login screen is open and the server's certificate is not yet trusted, its requests fail: the server version and the external login providers never load. Once the user accepts the certificate, the login screen should load again over the trusted connection. The external provider buttons should then appear without leaving the screen.

Today the login controller, on attaching its view, hooks up the view events and subscribes only to UpdateExternalLoginProviders. The requests it makes when it first loads (the server's version and the external providers) run before the certificate is trusted, so they fail. Nothing afterwards tells the controller to try them again. MainController's certificate handler registers the trusted certificate and, probably, sends CertificateHasBeenAcceptedReloginNeeded. The login controller does not listen for that message, so the screen stays half-empty.

I will subscribe to that message in OnAttachView, with MainController as the sender type, and unsubscribe in OnDetachView so a detached screen does not reload. The handler awaits OnLoadDataAndUpdateUI, which covers everything the screen loads. I am not adding a narrower refresh of only the providers. The handler is async, so any exception is caught and passed to CoordinateRetriableException, giving OnLoadDataAndUpdateUI as the retry; otherwise an exception would escape uncaught. The doc comment on MainController's handler also needs updating to describe this flow. The Android test should accept the certificate and then wait for the Microsoft provider button in login_section_ext_log before tapping login.